The logging code is hard to read and trips up compiler and IDE warnings. A ConfigLog instance is stored in a local variable that is never used. Level parsing relies on a vague temporary named level2. The file appender uses unclear names such as iten and a misspelled milliseconds helper. Clean up the naming without changing any logging behaviour.

In the logger's constructor, building Util.ConfigLog matters only for its side effect: the comment says it fills the static settings read right after through Util.ConfigLog.getLogLevel() and getEndLog(). The local named config is never read, so it only produces an unused-variable warning. I keep the construction and drop the binding, because removing the call would break the ordering the comment relies on. In SetLevel, level2 becomes levelName. The null default to "DEBUG", the ToUpper matching and the early returns stay exactly as they are, so an unknown name still leaves the current level unchanged.

Alongside this, the appender's rename and date-formatting logic gets clearer Portuguese names: partes, extensao, FormatarData and CompletarMilissegundo. The split-on-dots behaviour and the date suffix stay the same. I need to check whether anything else calls GetString or CompletarMiliSsegundo. A test should pin the level mapping, including lowercase input, null input and an unknown name, and the rotated file name produced for a path like the one in the comment.